The 1500 ms pause between pet and partner walk orders is hardcoded in three places in PetSupport: pet following the owner, pet closing on a target, and partner following the owner. Anyone wanting to tune how often walk orders go out has to hunt down and edit each literal, and the three can drift apart. The wait should be set in one place and used the same way by all three.

PetSupport has three branches that decide whether to send a PetWalk order. Each first asks Held for a wait reason and returns Wait if there is one. Otherwise it compares nowMs minus LastMoveAtMs, on either memory.PetMoves or memory.PartnerMoves, against a literal 1500. If the gap is at least that, it stamps LastMoveAtMs with nowMs and acts. The comment above the first branch already describes the rule as "at most once per 1500 ms," so all three are clearly meant to share one throttle, but nothing enforces that.

I'll point all three comparisons at PetSupportOptions.MoveWaitMs. That class needs to exist and expose MoveWaitMs with a default of 1500, which I still need to confirm or add, so behavior stays the same. I'm keeping one setting for pet and partner rather than splitting them, since the current values are identical and nothing suggests they should differ. The comparison stays at >=, so a gap of exactly the wait still lets an order go out. The comment mentioning 1500 ms should be reworded to name the setting. Tests should check that an order is sent once the gap reaches MoveWaitMs, that a Wait comes back just below it, and that the pet and partner paths each follow the configured value.